When a command changes something the client isn't directly told about, the client never finds out and shows stale data. One example is a unit whose worn god equip gets decomposed. The /cmd reply should list these pending changes, each with a type and id, so the client can refresh them. Each change should be reported once.

Right now the /cmd handler runs RoleCommandSystem.Run for the session's role, saves the role, and returns the handler's reply as it is. Side effects outside the command's own result reach the client through nothing. For example, a GM fix decomposes a unit's god equip. The role already collects these in ExtraMessages, each with a Type and an Id, but nothing sends them. I'll attach them at the gate rather than in each handler. That way every command's reply picks up whatever accumulated since the last reply, including changes made outside any command. After Run I check role.ExtraMessages. If it has entries, I set "extra" on the reply to an array of {"type", "id"} DData and clear the list before saving, so nothing is sent twice. When the list is empty the reply carries no "extra" key at all. That cuts noise, and it lets the test check for absence.

The doc comment also needs to describe "extra". A test should do the decompose and then send an unrelated command, here THEME_SET_NEW. It should see exactly one entry, with type 23 and the unit's IID. A second command should then have no "extra".